Two bugs in the protocol handlers. In one handler, a failed ack whose result code matches none of the specially handled cases is silently ignored, so the player gets no feedback. Separately, the research-complete local push notification never finds its text key, so it shows the wrong message. Both should behave correctly.

In the first handler, the message-box validation block checks the ack result against specific codes. Matching codes raise a UICom_AlarmInfo alarm with "Atlas_Common" and return. A result that matches none of them falls out of the block, and the rest of the handler carries on as if nothing had gone wrong. I'll add a final else branch that passes ack.Result to ErrorNetworkHandler.OnError and returns. That routes unexpected codes through the shared network error path instead of a new alarm, and it stops the handler early. The earlier checks need a look to make sure a success result is caught before it can fall into this branch.

The second bug is a typo. The key " PUSH_MESSAGE_RESEARCH_COMPLETE" has a leading space, so NTextManager probably can't find it. I'll remove the space. A test should check that an unhandled failure code reaches OnError, and that the push text resolves to the real message.